The asset bundle update can hang with no explanation. If a request for a bundle fails, for example because the server does not have the file, or the connection drops mid-transfer, the download thread dies quietly. The player is left on the progress screen forever. If the server answers with an empty body, the downloader keeps requesting that same file and never moves on. A failed download should show the same "network is unavailable" alert the game already uses, so the player can confirm and quit. An empty file should be logged once and skipped, so the update can still finish.

DownloadFiles runs on a background thread. It works backwards through leftDownloadFiles. For each file it checks whether a complete copy already exists locally, then opens an HttpWebRequest and streams the response into a FileStream. Nothing in that loop catches anything. GetResponse throws a WebException on a 404 or a dropped connection, and Read can throw mid-transfer. Either way the thread ends and leaves the response and both streams open. The main thread only ever finds out about success, through DidDownload, so the UI keeps waiting.

The empty-body case is a separate bug in the same loop. When ContentLength is 0, the code logs "this file is not on server", but apart from the already-complete branch it only removes the entry from leftDownloadFiles inside the non-empty branch. The while condition stays true, the same last file is picked again, and the thread asks the server for it over and over. I want to move the RemoveAt and the DidDownload check after the if/else. Then the empty case logs once and moves on, and the update still completes if that was the last file.

For failures, I'll wrap the whole loop in a try/catch that logs e.Message and ends the download. I won't call DidCheckVersionFailed from the catch. That handler drives UI, which belongs on the main thread. The class already uses this pattern: the version check sets bCheckedVersion from a worker and Update acts on it. So I'll add a downloadFailed bool that the catch sets. Update clears it, sets popedAlert, and calls DidCheckVersionFailed. Setting popedAlert should stop the periodic network check in Update from showing a second alert on top, though I still need to confirm how that check uses the flag. Retrying inside the thread is another option, but the existing reaction to a lost network is an alert followed by quitting, and matching that keeps the behaviour consistent.

For cleanup, I'll put the response and the two streams in using blocks, so an exception mid-transfer still releases the connection and the file handle. The explicit Close calls can stay; closing twice is harmless. The continue in the "already complete" branch sits inside the using, so disposal still happens there.

There are edge cases to think through. If a transfer is cut short, a partial file is left on disk. On the next run its length won't equal ContentLength, so it gets downloaded again with FileMode.Create, which is fine. downloadFailed is a plain bool written by one thread and read by another. That is the same arrangement bCheckedVersion already relies on, and a frame of delay doesn't matter. A failure on any file aborts the rest of the list, which is acceptable because the alert leads to quitting anyway.

Tests should pin down both paths. First, a version file that lists a bundle the test server lacks: the run should produce "The network is unavailable." and Application.Quit after confirming, the same as the existing no-network case. Second, a small local HTTP server that answers every bundle with an empty 200, set as the default proxy. The scene should reach "DownloadAssets complete", and "this file is not on server" should appear exactly once, which proves the loop no longer spins on the empty file.